The chart designer looks up its localized UI text through several different entry points: Localizer.GetString, Localizer.a, Localizer.Translate and Localizer.Get. Sometimes several of these appear in one area. We want every designer string resolved through the single C1.Util.Localization.LocalizationManager.GetString call. This gives one consistent lookup path and makes translations easier to maintain.

In this file, the error-provider logic sets an error text for certain controls. For the first two cases in this block, it formats one shared "Group{0} does not have any data series" string with 0 or 1; the second case is the chartStyleCombo branch. For seriesInfoLabel and axisTypeCombo it uses plain messages. All of these go through Localizer.GetString. The other designer files still call Localizer.GetString, Localizer.a, Localizer.Translate or Localizer.Get. Having several lookup paths for the same resources is the thing to remove. I plan to switch each call to C1.Util.Localization.LocalizationManager.GetString and keep the key strings exactly as they are, so existing translations still match.

The group message is still looked up once and then passed through String.Format, so the {0} placeholder has to survive lookup. The empty string that clears an error does not change. The same switch is needed in the data-grid painter, the designer verbs and file dialogs, the wizard buttons, and the axis data labels. A test should check that each key resolves to the same text as before, for the default culture and for at least one translated culture.